The temperature selector no longer builds against the current sensor model. The reading-type enum it filters on and the parameter name it passes to the temperature self-check have been renamed elsewhere. I want the selector updated so the project compiles again and keeps choosing CPU and GPU temperatures exactly as it does now.

TemperatureSelector filters readings by comparing r.Type against SensorReadingType.Temperature in two loops: the main classification loop and the later pass that looks for GPU parts. It also calls SensorSelfCheck.Temperature with the named argument hardwareMaximum: 125d. The shared types now use SensorType, and the self-check's ceiling parameter is called maxCelsius, so both references are stale. The fix is to rename them in place. I'm not adding an alias or an adapter around the old names, because that would keep two vocabularies for the same thing. The 125d ceiling stays the same, and so does the ordering where the self-check runs before the Tctl adjustment.

I should confirm that SensorType has a Temperature member with the same meaning, and that no other call sites in the project still use the old enum or argument name. A test should check that only temperature-typed readings are classified, that threshold parts are still skipped in the GPU pass, and that a reading above 125 °C is still flagged by the self-check.